When a document is generated for a deal, the deal JSON is still parsed with JavaScriptSerializer. Other places that read the same stored JSON are moving to Json.NET. The deal JSON here should be parsed the same way, so that names, INN and addresses come out consistently with the rest of the application.

Right now, when DealJson is not empty, this part of DocumentGenerationForm builds a System.Web.Script.Serialization.JavaScriptSerializer on the spot and deserializes the string into Deals.Сделки. It then writes deal.Контрагент.Наименование, Инн and Адрес into the name, inn and address tags. When there is no deal data, the fields are left as underscore blanks for filling in by hand. The same form parses DealJson in another place for deal_sum, and the appeals, measures and address readers are all being switched to Newtonsoft.Json.JsonConvert.DeserializeObject. If this call alone stays on JavaScriptSerializer, one stored string could be read by two libraries with different rules for member matching and dates.

I'm replacing only the parse call with JsonConvert.DeserializeObject(Of Deals.Сделки)(DealJson), and I'm keeping the empty-string guard and the output formatting as they are. I'm not keeping a serializer instance, because this spot never reused one.

One edge case is a DealJson of "null". Json.NET returns Nothing for it, so deal.Контрагент would then throw. I should check what the old serializer did with the same input.

A test should feed in a realistic deal JSON string and check that the name, inn and address values match what the old parser produced.